Video durations over an hour show up wrong in the Android list. Given "PT1H2M3S", the player time reads "1H2:03" when it should read "01:02:03". Durations with no seconds part, such as a whole number of minutes ("PT4M") or a whole hour ("PT1H"), fail to parse and do not show a proper time. Long videos and round-length videos are common, so the duration label should handle them the same way it already handles "PT4M13S" and "PT45S". The shared converter that does the same parsing should give the same results.

YoutubeTime reads an ISO 8601 duration by position. When there is an 'M', the minutes are taken from index 2 (just after "PT") up to the 'M'. With an hour part, that text becomes "1H2", so the output comes out as "1H2:03". The seconds are taken from after the 'M' with a length that also drops the trailing 'S'. For "PT4M" that length is negative and Substring throws, so the catch takes over. With no 'M', the seconds are read from index 2 up to IndexOf('S'). For "PT1H" that index is -1, so it throws as well. The code simply never expects an 'H', or a value that ends without an 'S'.

I am keeping the existing substring approach rather than rewriting the parser, so the Android converter and StringToTimeConverrter stay in step. I find the 'H' once. If it is present, I build an hours prefix from the digits between "PT" and 'H', zero-padded to two places and followed by a colon. Minutes, or seconds when there are no minutes, then start after the 'H' instead of at the fixed index 2. When the value ends in "M", the seconds are "00". When it ends in "H", the seconds in the no-minutes branch are "00". The hours prefix goes in front of both results. The doc comment gets the new hour example. StringToTimeConverrter receives the same change, and its now-wrong comments about hours and missing seconds get updated.

Tests should keep "PT4M13S" → "04:13" and "PT45S" → "00:45" as they are. They should also pin "PT1H2M3S" → "01:02:03", "PT4M" → "04:00", "PT1H" → "01:00:00", and "PT1H30M" → "01:30:00". "PT1H5S" goes through the no-minutes branch, and how its result is finished still needs a look to confirm that it gives "01:00:05".